In the self-update routine, the variable that holds the running executable's file path is named `l_mod`. That name reads like a module object rather than a path, which makes the rename, replace and relaunch steps harder to follow. It should be renamed so its purpose is obvious. Behaviour must not change.

The update step does several things in order. It takes the current process's `MainModule?.FileName` and builds a ".bak" path next to it. It deletes any old backup and moves the running executable aside. It then moves the cached update file into the original location, releases `App.Mutex` and relaunches with `Process.Start`, passing "-developer" when `LaunchConfigViewModel.DeveloperArg` is set. Every one of those steps refers to the same string, `l_mod`. Readers can easily take it for a `ProcessModule` rather than a file path, especially since it comes straight off `MainModule`.

I want a name that says what it holds, so I'm using `l_exePath`. It keeps the existing `l_` prefix convention used by `l_path`, `l_bak` and `l_process`. This is a pure local rename. Every occurrence in the method changes together: the backup path, the move, the null check, the delete, the move of the update into place, and the relaunch. The order of file operations, the logging and the arguments stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Any existing update tests should pass unmodified.